Restoring a backup has two problems. Parts whose names contain spaces or other special characters, such as "Brief Vorlage.docx", are extracted with their percent-encoded names ("%20" instead of a space). When picking a single database file, an ".SDF" name in upper case is not recognised as a database file. Also, if anything fails during the restore, the wait cursor stays on for good. Restored files should keep their real names, the extension check should ignore case, and the cursor should always come back.

During extraction the target path is built from packagePart.Uri.OriginalString. Path.GetFileName takes the file name from it, that name is replaced with an empty string in the original string to get the folder, and the slashes are then stripped. Package part URIs are percent-escaped, so a space becomes %20 and the file lands on disk under the escaped name. I will run Uri.UnescapeDataString on the original string before both the GetFileName call and the Replace. Both steps need to see the same unescaped text, or the Replace will not find the file name and the folder will end up containing it. Unescaping the combined destination string at the end would also work, but doing it on the URI string keeps the folder and file computations consistent. A test should restore a part such as /Vorlagen/Brief Vorlage.docx and check that the file appears under pFolder\Vorlagen with a real space.

In the restore handler, Mouse.OverrideCursor is set to Cursors.Wait and reset to null only at the end of the method. An exception from File.Copy, the database update or extraction skips the reset and leaves the cursor stuck. I will wrap the work in try/finally so the cursor is cleared on every path. I will not catch exceptions there, so the existing error behaviour stays as it is. Separately, zipfilename.EndsWith(".sdf") is case-sensitive and culture-dependent, so I will use StringComparison.OrdinalIgnoreCase, which makes a file named "DATA.SDF" take the single-database copy path.